When an item's debt list contains a row with an empty description, saving stops at that row, so every later row is silently lost: with rows A, empty, B, only A is saved. Empty rows should be skipped while all other rows still save. Updating an existing item should also not leak the object it replaces, and a failure should surface the original error.

In the loop over gegenstand.GetSchuldenListe(), an empty or null Bezeichnung makes the method return gegenstand right away. That drops the current row and every row after it, and it also skips whatever the method does after the loop, which I still need to check. Using continue instead means only the blank row is skipped, so A and B in the example are both saved. The comment has to describe the new behaviour, because it spells out the old one. A test should save rows A, empty, B and check that A and B reach the debt manager and are written back. A second case should have a blank first row.

In the save path, koerperlGegenstand probably already holds a new instance before the existing-item branch. That branch then overwrites it with the result of ReadAndKoerperlGegenstaende and never disposes the first instance. I load into a local variable first, dispose the old instance, then assign. If the read throws, the old instance is still in the variable and the catch disposes it. The catch currently calls Dispose without checking for null. If the variable is null, for example because the read returned null, that call throws a NullReferenceException and hides the real exception. A null check before Dispose lets throw pass the original exception on. A test should confirm that the original exception comes through.